When a game is saved while the player is bleeding, toxicated and dirty, loading that save brings back the effects, but not everything that comes with them. The bleeding and poison screen VFX stay off, and the dirtiness penalty on health regeneration is missing. The player sees and gets a different state than the one saved. After a load, each survival manager should restore its visual effect and its stat modifier exactly as they were before saving.

On load, each manager rebuilds its internal state from the effects that are present, but it skips the side effects that normally come with entering that state. The bleeding manager's restore path re-hooks `TickHandler` and raises `OnBleedingAdded`, but never raises `OnBleedingEffectChange`. `ScanAfterPostLoad` in the poison manager sets `_state = State.Toxicated` without firing `OnPoisonEffectChange`. The dirtiness manager sets `State.Dirty` and returns without adding `_healthRegenModifier` to the regen stat. I could call the normal value-check path again after load instead. I won't, because it early-returns when the state already matches (the poison `CheckValue` does this), so it would skip the same side effects. Raising the event or adding the modifier right where each restore branch sets the state keeps the fix local. Only toxicated turns the poison VFX on, since dropping back to poisoned turns it off, so only that branch fires. I should still check whether the regen stat could already carry the modifier after load, which would double it.

The test sets bleeding to 1, poison to 60 and dirtiness to 75, autosaves, then loads. Events fire both before the save and during the load, so the test checks the last event for each VFX type rather than the whole sequence. Both last events must be "on". It also checks the plain health-regen value against 0.375 to four decimals, which confirms the dirtiness modifier is back.